In Signiflyer, the XY distance helper and MoveAnim each copy a Vec3 parameter into a local before using it. The copies add nothing and make the code noisier to read. Remove the redundant temporaries without changing distances or movement.

In the distance helper, the passed-in pos is copied into posB, and the XY distance is then computed from posA and posB. MoveAnim does the same thing: it copies EndPos into endPos before lerping from the entity's current position. Vec3 is passed by value here and neither method changes it, so these copies are dead weight. Using pos and EndPos directly gives the same result. I'm keeping the local currentPos in MoveAnim, because TransformSetPosition takes a ref and needs an assignable variable. The same kind of cleanup is happening elsewhere: needless copies before ref calls, rotation temporaries, and delegate parentheses.

This is purely about readability. I'm deliberately leaving the behaviour alone. The distance still ignores z, and dt is still used as the lerp fraction, as the comment says. A test should pin down that the distance between fixed positions, and a MoveAnim step with a given fraction, give the same values before and after the cleanup.